Dashboard widgets can start two overlapping data refreshes when background reload requests arrive close together, because the "already refreshing" check is not atomic. Their refresh timer also keeps running after the widget is disposed. Each widget should run at most one refresh at a time and stop refreshing once it is disposed.

ReloadDataBackground reads the volatile isRefreshing flag and then sets it in a separate step. Volatile makes the write visible to other threads, but it does not make check-then-set atomic. Two thread-pool callbacks can both see false, both set true, and both run the reload. I am putting the test and the set inside a lock on a dedicated private readonly object, refreshLock, and exiting the lock before the try block. That way the slow reload never runs while the lock is held. An Interlocked.CompareExchange on an int would also work, but it would mean changing the flag's type and every place that reads or resets it. A small lock keeps the existing bool and the reset in the finally block as they are.

Separately, the System.Windows.Forms.Timer is created and started but never stopped. Its Tick can keep firing on a disposed control. I hook the control's Disposed event to stop and dispose the timer. A test should fire two concurrent ReloadDataBackground calls and assert only one reload runs. A second test should confirm no Tick arrives after Dispose.